The drug-update page has two usability problems. In local mode, every time the page is opened it subscribes again to the static progress and message notifications of AggiornamentoFarmaciDataAccess. Pages the user has already left keep receiving them, so work runs more than once and the old pages stay in memory. Also, when starting an update fails, the error is shown but the Avvia and log buttons stay disabled and the wait cursor stays on. The same stuck cursor happens around viewing the log. After any failure the user should be able to try again, with a normal cursor.

In local mode the constructor subscribes six handlers to static events on AggiornamentoFarmaciDataAccess: NotificaMessaggio, NotificaErrore, the status and sub-status percentage events, and the others. Nothing ever unsubscribes them. A static event holds a strong reference to each page instance, so every page that has been built stays alive and keeps reacting to notifications. Opening the page several times therefore multiplies the handler calls. A finalizer cannot fix this, because the static reference keeps the page from ever being collected.

I want the handlers detached when the page leaves its frame, so I'll hook Unloaded inside the same local-mode block. Attaching on Loaded and detaching on Unloaded would be more symmetric. But the subscription already lives in the constructor, and the Navigator never brings the same page instance back, so a one-way detach on Unloaded is enough. The lambda captures the instance, so it removes exactly this page's handlers. If Unloaded fires more than once, the extra removals do nothing harmful.

This depends on Unloaded firing only when the page is really replaced. Until now, a slot requested as NotChanged mapped to null, so a page still showing there was reported as changed. It was probably dropped from its frame too, and that would unsubscribe a page that is still visible and cut off its progress updates. That mapping is being fixed alongside: NotChanged gets its own value of -1 and resolves to the current page. I still need to check that nothing else relies on NotChanged being equal to BlankPage.

In AvviaAggiornamento the buttons are probably disabled and the wait cursor set before the plugin check. Three failure paths show a MessageBox and leave that state as it is. The first is when CheckPlugin or UpdatePlugin does not end in "1". The second is when the check itself fails. The third is when StartAggiornamento returns a result that is not IsOK. I'll restore btnAvvia, btnVisualizzaLog and Mouse.OverrideCursor on each of those paths. I'm not using a finally block here. On success the update probably keeps running and reports back through the notifications, so the buttons should stay disabled until it finishes, and a finally would enable them too early. I'll also put braces around the single-statement if on the StartAggiornamento result so the extra lines belong to it.

The log-viewing handler already has a finally that re-enables both buttons, but it never clears the wait cursor. I'll add that to the finally so the early returns and the catch are covered. I'll also clear the cursor just before VisualizzaLogAggiornamento. That call probably opens a window, and a leftover wait cursor would hang over it while the user reads the log. The comment above the plugin check should then say that the finally also resets the cursor.

A test should open the page twice in local mode and raise each notification once. Only the page currently showing should react, and an unloaded page should receive nothing. A second case should leave a slot as NotChanged during navigation and check that the page there keeps getting notifications. For AvviaAggiornamento, a test should drive each failure path and check that both buttons end up enabled and Mouse.OverrideCursor is null. The success path should still leave the buttons disabled. For the log button, a test should check that the cursor is cleared after a plugin failure, after an exception, and before the log view opens.